The bar-fill logic in the yingzhaning component is hard to read because variable names contradict their types. The project prefixes names with "i" for integers and "f" for floats, yet the two running fill totals are floats named with "i", and the target total and leftover amount in the step-setup code are ints named with "f". Readers can easily misjudge what the arithmetic does, for example whether a division keeps fractions. Please rename these so each prefix matches its type. Gameplay, timing and the bar fill amounts must stay exactly as they are.

The class keeps two private float accumulators, iaddValue and iaddValue1, which grow by fszStepValue times fSubsel or fSubenm on each tick. When either passes 999, iStep moves to 2, and each drives a fillAmount of one minus the value over 1000 on the pro_wofang and pro_difang images. In the setup block, fMax (1000) and fAdd are plain ints. fAdd is fMax minus the summed icsValue entries, forced to 10 if negative, and then divided by the random icsValue1 to fill fszStepValue[iaddSub]. So the "i" names sit on floats and the "f" names sit on ints. That is exactly backwards from the prefix convention the rest of the class follows with iStep, iCount, fcoutMove and fszStepValue.

I'm doing a pure rename. iaddValue and iaddValue1 become faddValue and faddValue1. fMax becomes iMax, and fAdd becomes iLastAdd, which also says that it is the leftover amount for the last slot. I considered changing the types to fit the old names instead. That would alter arithmetic and thresholds, which the request rules out. Renaming alone keeps every expression, comparison and constant as it is: the 999 threshold, the 1000 divisor, the clamp to 10 when negative, and the 20 to 60 random range.

The accumulators are private fields without any serialization attribute that I can see, so they probably don't carry data saved in scenes or prefabs. I should still check that nothing else reaches them by name, such as reflection or string lookups. The locals exist only inside the setup block. I have to update every use together: the declarations, the resets to zero, the increments, the two threshold checks, the two fillAmount assignments, and the subtraction, clamp and division in setup. A rename that misses one would either fail to compile or, if the old name survived somewhere, point at the wrong variable.

Once the names are fixed, it is clear that iLastAdd/icsValue1 divides one int by another before the result is stored into fszStepValue. Whether that should keep fractions is a separate behavioural question I'll flag for a look rather than mix into this change. For verification, the project must compile with no leftover references to the old names. A play-through should show both bars draining at the same rate and reaching step 2 at the same point as before, with the same fill amounts for the same random seed.